The Initialize cmdlets that build NSX Policy model objects validate each new object through its Resource base type instead of the object's own type. Any validation the specific model defines may therefore be skipped, and an object that breaks its type's rules can reach the pipeline as if it were valid. Each cmdlet should validate the object it actually built, so every check for that model runs. The handling of results stays as it is: null or empty means success, and a non-empty result means errors are reported. This matters because users rely on these cmdlets to catch bad input before it reaches the API.

Every Initialize cmdlet I am touching builds a request body, copies across the properties the user set (such as MarkedForDelete when _MarkedForDeleteSpecified is true), and then calls Validate. The call is made on the object cast to Resource, written variously as Resource, Bindings.Resource, VmModels.Resource or the fully qualified EvteTo.Bindings.Nsx.Policy.Model.Resource. Nearby comments say that only the checks visible from that type run. If a derived model declares its own Validate that hides the base one instead of overriding it, the cast picks Resource's version and the type-specific rules are silently skipped. I still need to confirm how Validate is declared on these models. If it turns out to be a true virtual override, the cast is only redundant noise and removing it changes nothing at runtime.

The fix is to call Validate directly on the constructed object, for example requestBody.Validate(), result.Validate() or output.Validate(). Overload resolution then uses the most derived Validate that is visible. One alternative is to make Validate virtual on Resource and override it in each model, but that touches the bindings layer rather than these cmdlets and is a larger change. Another is to keep the cast and call a second type-specific method, but that would spread special cases across dozens of cmdlets. Dropping the cast is the smallest change. It also makes each cmdlet read the same way.

The handling after the call does not change. Null and empty results both still count as passing, with the null check before Any(), or the ?.Any() == true form in the files that use it. Each result is still written as its own non-terminating error. For a model that declares no Validate of its own, the direct call resolves to the inherited Resource method, so those cmdlets behave exactly as before. The comments that describe the cast become wrong, so I will trim them to the part that is still true, the null-or-empty rule.

This is not a single-file fix. The same cast appears in every Initialize cmdlet in this namespace, and some files contain several, one per parameter set or variant. I will sweep all of them so none keeps the old path. I should also search for any remaining casts to Resource before Validate so nothing is missed. If a derived Validate has a different return type, the var declarations absorb it. The one explicitly typed case, IEnumerable<IValidationResult>, needs checking.

A test should take a model whose own type defines a validation rule beyond Resource's and feed its cmdlet input that breaks only that rule. The test should check that an error record is written and that the object is not emitted. A second test should show that valid input still produces the object and writes no errors. A third should show that a model without its own Validate behaves as before.